The toolbar on several kanban forms often does not change when the user moves between the list, relation (detail) and trace tabs. The shared tab handler asks for one set of button states, but each form's SetButtonState override checks for its own, differently named states. When nothing matches, the buttons stay as they were. Every form should respond to the same three page states, so that tab switches update the toolbar everywhere and the states mean the same thing in each form.

Right now the shared tab-change handler calls SetButtonState with stateNomarl for the list tab, stateOnlyNew for the relation tab and stateOnlyCancel for the trace tab. It makes the same stateOnlyNew or stateOnlyCancel call while a new record is being added. Each form's override handles a different vocabulary, though: afterEdit, afterNew and onlyQuery in this file, and Saved, Adding, ListPage, Browse, Added, Launch, Normal or ListNormal in others. Any state an override does not handle leaves the toolbar unchanged. So a tab switch probably reaches none of these cases, and the buttons keep whatever they had before. The member names also describe events ("after edit", "after new", "only query") rather than pages, which is probably how the vocabularies drifted apart. I'll have the enum expose List, Detail and Trace, one per tab. The handler will send those, and every override will switch on them.

Adding alias cases to each override would keep the sprawl, so I'd rather collapse to one set of names. Here afterEdit maps to List, afterNew to Detail and onlyQuery to Trace. I'm keeping each block's body as it is, so two existing quirks stay. The Detail case still doesn't set save's Enabled flag, and Trace still leaves statistics visibility untouched. The comments need rewording to describe pages instead of actions. The enum definition and the forms I haven't opened still need a look. Any other caller that passes the old names has to move too, or it won't compile. A test should switch tabs on each form and check that the expected buttons become visible and enabled. It should also check the new-record path, where afterClickNewButton picks between Detail and Trace.